When an approval link points to an outdated document revision, the component tries to redirect to the current revision. If the hashed customer email in the link matches no customer on the document, this fails on a null reference instead of being handled. Such links should be treated as incorrect approval links, just like other bad links.

Today RedirectToCurrentDocumentRevision is a synchronous void method. It calls docReference.GetCustomerByHashedCustomerEmail with the hash from the link and then reads customer.CustomerEmail straight away to rebuild the link through SecretApprovalRequestPageLinkBuilder.BuildCompleteSecretLink. If the lookup returns null, because the hash in the link belongs to no customer on the document, that dereference throws. The component already has an IncorrectRequestApprovalLink callback for bad links, so the natural outcome is to raise that callback and skip the redirect.

Raising the callback means awaiting InvokeAsync, so the method becomes async Task, and its one caller in the revision-mismatch branch has to await it. I would rather return early on a null customer than look up the email some other way, because a hash that matches no customer is exactly an incorrect link. A test should pin down that a link with an outdated revision and an unknown customer hash raises IncorrectRequestApprovalLink and does not navigate anywhere.